There are two faults in this part of AppData. First, the small up and down arrows on the touch areas bob in step with the left/right arrow animation, not their own. Second, loading the system save takes the play-point array at whatever length was saved. A save made when there were fewer play-point slots then produces an array that is too short, and later code that indexes up to the full play-point count can fail. The up/down arrows should follow their own counter. Older saves should load into a full-size play-point array, with the stored values kept at the front.

In the arrow code, the MOVE_TB branches for ARROW_TYPE_S register their GameView.addTouch areas at y offset by posTable[smallLRMoveArrowCount_]. That is the left/right counter. A smallTBMoveArrowCount_ counter already exists for the top/bottom arrows. The fix is to read that counter in both the top and the bottom case. Both of those touch calls are ARROW_TYPE_S, so the same counter serves both. The ARROW_TYPE_M branches should get a quick look for the same slip.

In the system-save load, playPoint is set directly to the result of MyConnection.readIntArrayFromSp. So its length follows the file, not PLAY_POINT_ALL_NUM. The nearby systemSettingString_ load already copies the loaded data into its array with Array.Copy. I'll follow that pattern: allocate a fresh int[PLAY_POINT_ALL_NUM] and copy the loaded values into the front of it. New slots then start at zero, which is what initSystemInfo gives a first boot. The guest endFixedEventCount load in another file needs the same treatment, because init() sizes that array from fixedEvent.Length. I'll handle both in the same way.

One edge case remains. If a saved array were ever longer than PLAY_POINT_ALL_NUM, Array.Copy would throw. That can't happen with saves written by this build, so I'll leave it alone for now. A test should check two things. First, a save holding fewer play points loads with playPoint.Length equal to PLAY_POINT_ALL_NUM, the saved values intact and the rest zero. Second, the up/down arrows move with smallTBMoveArrowCount_.